Two failures surface around plugins and updates. Asking the plugin manager for a form for a file with no extension, such as README, throws instead of returning nothing. A failed update check can raise the update-error notification more than once. Each should behave once and cleanly.

`GetForm` calls `Path.GetExtension(filename).Substring(1)`. For a name without an extension that is an empty string, and `Substring(1)` throws. Switching to `TrimStart('.')` yields an empty key. That is probably not in `_masks`, so it falls through to null. The existing plugin test already checks that b.xml gives null. I add the same check for configs/README, which pins the no-extension path without needing a real plugin for it.

In `Updater`, `UpdateError` is invoked inside the catch and again in the else branch. Both paths now only set `error`. The later `if (error)` block probably does the single raise, and I still need to confirm that. The current test pumps until `errors > 0` and stops, so a second raise would go unnoticed. I let the pump run for about one more second via `settled`, then assert `errors` equals exactly 1. The wait is a heuristic, but it is enough to catch a late duplicate.